ImageIO in the Iray interfaces does not compile reliably now that image and texture types are being consolidated under Raytrace.Data. Both `Image` and `System.*` can bind to the wrong thing. It needs to resolve them explicitly, with no change to how images are written.

Today ImageIO writes an image to a file: it opens a `System.IO.Stream` through `System.IO.File.Open` with `FileMode.Create` and `FileAccess.Write` and hands it to the stream overload. It refers to `Image` unqualified, relying on the file's using directive for Raytrace.Data. It also tags the `ChunkIds` enum with an attribute spelled `System.Reflection...`. Inside the namespace `Daldarix.Common.Interfaces.Iray`, the name `System` is looked up through the enclosing Daldarix namespaces first. So a `System` namespace or type anywhere in that chain would probably capture these references. `Image` is probably at risk of ambiguity with another `Image` brought in by a different using, much as the Neuray side is moving from Neuray.Data to Raytrace.Data.

I'll prefix those `System` references with `global::` so they always bind to the framework. Inside the namespace I'll add an alias pinning `Image` to `Daldarix.Common.Interfaces.Raytrace.Data.Image`. The same alias pattern is going into the Raytrace and Neuray transaction files, and it is less noisy than fully qualifying every parameter. The unqualified `FileMode` and `FileAccess` come from top-level usings and still need a look. The real test is that the project builds. A write-then-read round trip of an image should still produce identical chunks.